The doc comments and inline comments in the design-check code, starting with the verification-results row record, are full of parenthetical pointers to numbered architecture decision records: "ADR-0049 vertical slice", "(ADR-0067)", "(ADR-0075)" and so on. Most readers have no easy route to those records, and the pointers break up sentences that already explain the reasoning in full. I want these decision-record citations taken out of the comments so each comment reads as plain prose. What the comments say should stay the same, and no behaviour, message text or persisted output should change.

In the record that carries one check's outcome for the verification grid, several comments hang a decision-record tag off a clause. The summary calls the type a vertical slice of ADR-0049. The remark on the code-prescribed limit state cites ADR-0067. The comment on the suggested-fallback field cites ADR-0075 and ADR-0074. The guard comment about verdicts cites ADR-0069, and the docs on the decline and NotRequired factories cite ADR-0075 and ADR-0056. Each comment already states its own rationale: two fields keep the assembler's bridge keyed to rows that ran, and a passed row nobody ran is the asymmetry the status vocabulary exists to prevent. So the tag adds nothing the reader can use on the spot.

I'm deleting the tag and fixing the grammar around it so no sentence is left dangling. In the guard comment, "impossible (ADR-0069): the popup's..." becomes "impossible: the popup's...". In the fallback comment, "(the SLS reinforcement rows' in-grid re-run, ADR-0074)" becomes "(... in-grid re-run)". In the code-prescribed remark, the sentence keeps its dash clause, "disagrees with what the check evaluated - that is by design". I'm keeping the wording otherwise, because the aim is to remove a dependency on outside documents, not to rewrite the explanations.

The one place I'm leaving alone is the "(ADR-0111)" inside the interpolated string in the constructor check about Warnings carrying a measured ratio. That is message text that reaches whoever triggers the failure, not a comment. Changing it would alter observable output, so it is outside a comment-only cleanup. Related files in the same Checks namespace get the same treatment: the band-symbol docs, the restraint pseudo-case constants, the rich-results record and the ratio-check type. In those I also drop references to handover and red-team notes where they sit next to ADR tags. Other cross-references such as code section numbers, "§8.1 Forbidden" and "architecture-blueprint.md §7" are not ADR tags, so I'm keeping them unless they are tangled up with one. The pseudo-case docs stress that the certificate fingerprint must not move, and editing comments cannot affect it. None of the Guid literals or name constants change.

There is no behaviour to test. A clean build and an unchanged test suite are enough. If the project has a doc-comment or analyzer step, it should still pass, because every `see cref` stays intact. A quick search afterwards for "ADR-" in comments across the Checks namespace would confirm the sweep is complete, apart from the string literal I'm keeping on purpose.